On the provider search page, once a Zip is typed and searched, results are geocoded and ordered by distance, which works. But if the user goes back, clears the Zip entry and searches again, the search should run with no location at all, so providers outside the earlier area (Ana Silva, for instance) reappear. The expected outcome is that an emptied location entry means "no location", not the last place typed.

Today a typed Zip is geocoded and the search is filtered and ordered by distance. The existing test shows that Helen Park comes before Maria Lopez and that Ana Silva is left out. What nobody checks is what happens when the entry is emptied. The likely cause is that the geocoded location is kept alongside the text and only replaced when new text arrives. Clearing the field then leaves a stale location behind, and the next search still filters by distance. I'd rather drop the location whenever the entry is blank than add a separate reset action. A blank entry should mean the same thing as never typing one. Whitespace-only input probably deserves the same treatment, though that still needs a look.

I'll extend the existing test instead of adding a new one. After the distance search it goes back, clears the Zip, taps SEARCH, and expects Ana Silva to show. The name gets longer to say so. Other changes going in with this one shift the numbered controls on the provider detail page down by one: call and map become 3 and 4, and add-to-contacts becomes 5. The detail-page test has to use those indices, including the icon marker on the contacts button and the "Contact already added." tap. Other test files get the same index shift, so these numbers have to match whatever the screen now lists.